The model list panel still uses the old project-type names. Its default is Sound, and its object-detection check relies on the BrirotraYolo and GenericImageObjectDetection values. The ProjectType enum is being consolidated, and the document view model now checks a single object-detection type. The panel should follow the same types, so that object-detection projects show the YOLO settings and every other project shows the model grid.

Today ModelListPanel registers ProjectTypeProperty with a metadata default of ProjectType.Sound. OnProjectTypeChanged fires only on a real change, so a panel that stays at the default keeps the visibilities written in its XAML. The visibility branch collapses ModelList and shows YoloModel when the type is BrirotraYolo or GenericImageObjectDetection. The document view model now tests a single ProjectType.ObjectDetection where it used to test Yolo and YoloV3. The enum is probably collapsing to broader categories, which would leave these panel references stale or uncompilable. I am replacing the two-value check with ObjectDetection rather than keeping an alias list, because the view model already treats object detection as one case.

The default needs care. Sound probably no longer exists, so I am moving it to Classification. The XAML defaults should still match the non-detection branch, and I need to confirm that. The doc comment also has to name Classification. A test should bind ObjectDetection and check that ModelList is collapsed, YoloModel is visible and the buttons are hidden. It should then switch back to Classification and check that all five elements are restored.